When one field on the registration form is validated, such as picking an ID type from the spinner, every error message for the other fields disappears. Only that field's error should change, so untouched problems like a missing password stay visible.

The single-property validation method runs `Validator.Validate(propertyExpression)` and then assigns `this.Errors` a fresh `ObservableDictionary` built only from that call's results. Whatever errors earlier validation put there for other properties are thrown away. So after tapping continue and then choosing a spinner item, the password message vanishes along with the cleared ID-type message. I want to merge instead. I take the property name from the expression, unwrapping a `UnaryExpression` first because value-type properties arrive wrapped in a conversion. I copy the existing errors minus that name, add the new results in the same `TValidationError` form, and assign a new dictionary so bindings still refresh.

This assumes the result keys are probably the member name. A non-member expression would leave `memberExpression` null and throw, which I accept for the property lambdas used here. The test should tap continue, pick the spinner item, and assert the password error remains while the ID-type error is gone.